Several places load XML settings files, such as DynamicServerSettings, by repeating the same StreamReader-plus-XmlSerializer boilerplate. The dynamic server settings should load through the project's common deserialization helper, so that XML settings are read the same way everywhere and the code is simpler to maintain.

Right now GetDynamicSettings starts from a default DynamicServerSettings. If SettingsFile exists, it opens a StreamReader on it, builds a new XmlSerializer for the type, and casts the result. It then stamps LoadTime with DateTime.UtcNow. The same hand-written pattern also appears in the notification settings, the DAL server config loader and a test. The codebase already has a generic Utilities.Deserialize<T> in WelneDex that takes a string, so I'll read the file with File.ReadAllText and pass the text to it. That means adding a using for WelneDex. System.IO is still needed for File.

The observable behaviour should stay the same. A missing file still gives defaults, and LoadTime is still set after loading. I should check how Deserialize reports malformed XML. It may throw the way XmlSerializer did, or it may return null. A null would make the LoadTime assignment fail, so that needs a look. A test should pin down three things: an existing file round-trips, a missing file yields defaults, and LoadTime is always set.